The helper that supplies the image drawn over the dimmed screen is called GetUserScreenBitmap, but it only returns whatever image is on the clipboard, or null when there is none. The name suggests a screen capture, which misleads anyone reading the clipboard-mode drawing code. It should be renamed to say what it actually returns, with no change in behaviour.

Today the drawing path in this file calls FrmCapture.GetUserScreenBitmap, keeps the result in a local called userScreenBitmap, and draws it centred over a semi-transparent black fill. It then disposes of the image in a finally block. The helper itself just checks Clipboard.ContainsImage and returns Clipboard.GetImage or null, and its doc comment already calls this "the clipboard's image". Both names clash with that, so a reader could easily think a fresh screen grab is being overlaid. I'm renaming the private static method to GetClipboardImage in FrmCapture and renaming the local to clipboardImage to match.

This is a pure rename. The null check, the centring arithmetic with the right shift, the 150-alpha brush and the dispose in finally all stay exactly as they are. Since the method is private, any other callers can only be inside FrmCapture, so I still need to search that class for any remaining references to the old name. A test is hardly needed. At most I would check that with no image on the clipboard the overlay step is skipped, and with an image present it is drawn centred.